When a project login fails for a reason other than a wrong password or a database open failure, the login screen shows nothing, so the user has no idea why login did not work. Such errors should be visible to the user in the login status text.

Today LoginErrorOccurred handles a wrong password by showing only the inline message, and an open failure by showing the database error dialog when errors exist. Every other error falls into the else branch, which just assigns e to newEventArgs, and the handler then sets PasswordIsFocused. Nothing reaches the UI, and the doc comment says so: other errors have no visible handling. So the user gets silence on a failed login.

The handler already owns the progress and status display through UpdateProgress, so I want to report newEventArgs.Exception.Message there with progress set to 0, rather than open another dialog. I'll guard against a null Exception, since not every error necessarily carries one. Because this check runs after the branches rather than inside the else, it also applies to the wrong-password and open-failure cases whenever their event args carry an exception. I should probably check whether that duplicates the inline message or the dialog. I also need to update the doc comment. A test should raise a generic connection error with an exception and assert that the status text shows its message. It should also confirm that an error with no exception does not throw.